Inventory and claim buttons mark "no action assigned" with a value called defaultClick, which reads like a real click action rather than "unset". That makes inspector setup and the "Forgot to set default button type" warning confusing, and new inventory screens are being wired up now. The unset state should be named plainly as "none" for both button kinds.

InventoryButton keeps two fields, myButtonType and myClaimType, and both start at defaultClick. On click it plays the swoosh sound. If both fields are still defaultClick, it logs that the type was never set. Otherwise, if an IconContainer is current, it forwards each field that differs from defaultClick: the button type goes to IconContainer.currentContainerInstance.ButtonClicked, and the claim type goes to ChestBase.lastInstance.ButtonClicked. So defaultClick is really a "not set" sentinel. Its name hides that, and it sits oddly beside conventions like AugType.none elsewhere in the project. I'll switch the two field defaults and the four comparisons to InventoryButtonType.none and ClaimButtonType.none, and leave the control flow alone.

The enum declarations have to change alongside this, and so does any other code that still names defaultClick. The serialized data worries me more. Unity stores enum fields as integers, so if none keeps the numeric slot defaultClick had, existing prefabs and scenes keep their meaning. I still need to check that no button in a prefab gets silently remapped. A test should pin three cases: a button with both types unset logs the warning and forwards nothing, a button with only a claim type reaches ChestBase and not the container, and a button with only a button type reaches the container and not ChestBase.